Deleting a checkup of a temporarily registered car from the owner's temporary registrations list does not clean up properly once the checkup's blank links have been loaded, for example by selecting it in the list. The checkup, its blank links and its paid actions should all be gone afterwards, and its coupon should be back in stock for reuse. Today this delete cannot be trusted, so blanks can stay tied to an operation that no longer exists. The delete should still ask "Удалить запись?" exactly once.

As I understand the present flow, before a checkup is deleted the special-document helper "takes back into stock" the blanks the operation issued, and it does this on its own, separately from the list that performs the delete. The operation lets go of its blanks, and a blank bound to no operation counts as in stock. The list has its own unit of work, though. Once the selected checkup's OperationSpecialDocument collection has been loaded there, that context is tracking link rows which the helper has already dealt with elsewhere. The later delete in the list's context probably either trips over those stale tracked links or fails to remove them, so the coupon is not freed.

I will stop having the helper release anything. It will only answer whether the blanks may go back, and the delete will remove the blank links itself, in the unit of work of the list that deletes the operation. One context then owns the whole removal, whether or not the links were loaded beforehand. I prefer this over refreshing or detaching entities in the list's context after the helper runs, because with one owner there is nothing left to reconcile. Pledges need the same treatment: the mortgage DAO's DeleteAndCommit should remove the MortgagedCar rows and the OperationSpecialDocument rows before deleting the pledge. The checkup delete paths in the registered-car list and the temporary list should end up doing the same for checkups.

I need to watch the edge cases. The links must actually be loaded before the delete, so the test asserts that the selected item's OperationSpecialDocument is non-empty first. PaidAction rows tied to the operation must also go. The confirmation must still be asked only once.

The test in this file sets the owner's Number (800000 plus id), which the list probably needs to show the owner. It then registers a car and saves a checkup, and reads the coupon id from the checkup-type link. Next it opens CarTempRegistrationOperationDataViewModel, selects the checkup and deletes it. It should pin down these results: the only message is "Удалить запись?", no CheckupTempRegistrationCarOperation with that id remains, no OperationSpecialDocument refers to the operation or to the coupon, and no PaidAction refers to the operation. Sibling tests cover the same delete from the registered-car list after a conclusion was printed, and a pledge deleted from the pledges tab.